The receipt history handler builds its request URL from a hardcoded scheme and host, and that host differs from the one the other handlers use. Every handler should take its scheme and host from one shared place, so the API address is set once and stays consistent.

Today the receipt handler's Url formats "https" and a literal host string, and the host carries a version path segment. Under the same format string it then adds "mobile", "Receipt" and the xtransId query parameter. Other handlers hardcode a different host literal, or read Protocol, XpressPaymentAPI or Constants values. So changing the API address means editing many files, and this handler has already drifted from the rest. I want one shared set of endpoint values in the service's own Utility namespace, and every handler should read its scheme and domain from it. That needs a using for JalneTo.Service.Utility in each handler.

Here I replace only the scheme and host. I leave the "mobile" and "Receipt" segments as literals and keep the query format as it is, so XTransId still goes in unencoded. Because the shared domain probably includes the version segment, the path shape should not change. This handler will now target the shared host instead of its own. A test should pin the full Url for a sample XTransId and check that it uses the same scheme and host as the other handlers.